In SpeakerNamer, the dictionary that maps each speaker to all of their transcript text joined together is named `counts`. It holds no counts, so the name misleads anyone reading the naming step. Give it a name that says what it holds, and leave behaviour unchanged.

The code groups `transcript.Segments` by `Speaker` and builds a dictionary from each speaker to the space-joined `Text` of their segments. That is the speaker's own words, which the comment above says proposals are checked against. The variable is called `counts` and goes to `SpeakerNaming.Parse` as the last argument. Shortly after, a `given` value really does count the `"name"` occurrences in the reply for the log line. Having two nearby things where only one is a count invites confusion. I'll rename the dictionary to `said`, which reads naturally next to `passage` and `knownSpeakers`.

This is a pure rename, so the dictionary's contents, the argument order and `given` all stay as they are. I should still check whether the matching parameter inside `SpeakerNaming.Parse` carries a similar misleading name and rename it too if so. A test has nothing new to pin down. Existing naming tests should pass as before.